When the client fetches games from the legacy game endpoint, each game's files and file parsing rules come back with empty default values. Ids, names, required flags, types, extensions and patterns are all lost, even though the server sends them. Discovering and parsing game files depends on that data, so the values in the response have to reach the deserialized game objects intact.

The domain classes behind a game's file entries and its file parsing rules expose every property with a private setter: Id, GameId, IsRequired, FileName, FileType and PlatformType on the file class, and Id, GameId, FileExtension, CommentStripPattern and InclusionPattern on the rule class. The serializer the client uses probably writes only through public setters. It can build the objects, but it skips these properties without a word, so they stay at default. I'll make those setters public. That matches how other types in this area are populated, such as CategorySection being set through an initializer. The alternative would be a custom converter or serializer attributes, which is more machinery than a plain DTO-like type needs. I still need to check whether anything relies on these properties being read-only after construction.

The test should feed the client server JSON for a game with one file and one rule, with every field set, and deserialize it as a list of the contract Game type from legacy/game. It then asserts that every value comes through. That includes the enum values, so it checks that the numeric fileType and platformType map onto GameFileType and GamePlatformType and do not fall back to zero.